Callers that place or draw hooked top and bottom bars have no direct way to ask how far a bar must run from the joint to its hook bend at the left or right end. They must know which section and rebar position codes to pass. A simple top/bottom, left/right query is wanted.

The class already has GetAnchorLength, which takes a section position and a rebar position and calls RebarLengthCalcUtil.AnchorLength with the stress type, fy, Fc and diameter. Code that needs the run from the joint to a hooked bar's bend wants to think in terms of top or bottom bar and left or right end, not in terms of those index codes. Each caller would otherwise repeat the mapping and could get it wrong. I add a small method that takes two booleans. It maps the left end to section position 0 and the right end to 2, and the top bar to rebar position 0 and the bottom bar to 1. It returns the anchorage length unchanged.

I do not add a separate hook-specific formula. The anchorage length measured along the bar through the bend is the quantity wanted here. I still need to confirm that 0 and 2 are the end positions GetAnchorLength expects, and that position 1 (probably mid-span) is never wanted. A test should check that each of the four combinations returns exactly GetAnchorLength with the matching indices.